When the player is in a Daily game, the level name and the check for a next level read the regular stage progression instead of the daily one. Daily play can therefore show the wrong stage name and stop or continue at the wrong point. Daily games should use the daily challenge's own stage data for both, and Stage and Generated play should behave as they do now.

Right now the level-name code in StateGame builds the name from GSM.Instance.progression[GetCurrentStage()].stage_id. The else branch of HasNextLevel counts levels from GSM.Instance.progression[_SelectedStage]._Levels.Length, and that branch covers Daily as well as Stage. The daily stages live in OnlineManager.Instance.progression, so Daily indexes into the wrong array. The name ends up taken from whatever GSM stage shares that index, and the level count can be off. If the GSM array is shorter, the lookup could even go out of range.

I'll pick the progression array by gameType: OnlineManager for Daily, GSM otherwise. Generate keeps its MAX_STAGE_LEVEL limit. I'm doing an inline choice at each use rather than moving the progression into a shared helper, so the edit stays small and fits the sibling fixes. The same pattern is already in StageTitle's label and StageButton's reward_count, which now read OnlineManager for Daily. The HasNextLevel comment needs updating to match. A test should put different stage ids and level counts in the two arrays and check that a Daily game reports the daily stage's name, and that it gets the right HasNextLevel answer on the last level.